Across the combat code, degree/radian conversions are written as bare float literals: 57.29578f for radians to degrees and 0.017453292f (or 0.0174532924f elsewhere) for degrees to radians. They are hard to read, hard to search for, and easy to mistype. Nothing makes clear that a line is converting angles rather than scaling by some tuning value. In the bullet script this affects homing, forward movement, wall raycasts, pull-back and knockback launch angles. I want every such conversion to say what it does, with no change at all to how bullets, effects or cameras behave.

In the bullet script, direction is kept in degrees. Every time it feeds Mathf.Cos or Mathf.Sin, it is first multiplied by 0.017453292f. That happens in the forward-move code of several bullet update paths, in the rays handed to glob.GetDistFromRay for wall checks, in the code that steps a bullet back by -bulletspeed, and in the knockback math that sets w.xspeedbump and w.yspeedbump from A. Going the other way, the homing code turns Mathf.Atan2 of the offset to Htarg into degrees with 57.29578f. The DI step also converts w.di_angle into degrees with the same constant before calling glob.ConnectLoop.

Nothing here is broken. The trouble is that the literals hide what they mean. A reader has to recognise 0.017453292f as π/180. Searching for "every degree-to-radian conversion" only works if you know all the spellings, and other scripts use both 0.017453292f and 0.0174532924f. A single dropped or changed digit would quietly skew every bullet angle and would be hard to spot in review.

Unity already has named constants for this, Mathf.Deg2Rad and Mathf.Rad2Deg, so I'll use them in place of the literals. I could add a small helper on glob to wrap the sin/cos-of-degrees pattern, because the "cos(d)·speed, sin(d)·speed" shape repeats many times. That would change call shapes, mix a refactor into what should be a pure rename, and make the review harder. A shared project-level constant is the other option, but it would only copy what Mathf already gives. Where a script needs 2π, as in the random dust angle, a project math constant is fine. For degree/radian conversion the engine constants are the clearest choice.

The thing I must check is that behaviour stays bit-for-bit the same. Mathf.Deg2Rad is defined as PI*2/360 and Mathf.Rad2Deg as 1/Deg2Rad. As floats they should come out equal to the literals in use. The 0.017453292f and 0.0174532924f spellings should round to the same single-precision value, but I want to confirm that rather than assume it. I am also keeping every expression in the same order: the constant stays on the same side of the multiply, and nothing is folded or regrouped. In the ring effect the step is computed left to right as constant·i/parts·360. I keep that order so the float rounding does not drift. The homing formula keeps its -90 offset, and the Atan2 argument order stays as it is.

The same swap applies to every other script that does these conversions. That includes the power pellet, KO flame, rei placeholder, slash effect, hit spark, clock hands, camera orbit, ringy, chargy and the character's charge and bullet-spawn code. In the character code, UnityEngine.Mathf can drop its namespace prefix to match the rest of the file. I'll grep afterwards for both literal spellings and for 57.29578 to make sure none remain. I'll also look for near-variants such as 0.01745 with fewer digits, which might need a separate decision.

For verification, a test should fix a few known outcomes. A bullet with direction 0 moves only along +x by bulletspeed, and one at 90 moves along +y. The wall ray for a given direction points the same way as before. The knockback from a fixed A and damage_percent gives the same xspeedbump and yspeedbump values. A homing step toward a target at a known offset gives the same new direction. Comparing these against values recorded before the swap, ideally with exact equality, shows the replacement is purely cosmetic.